In the grid editor, clicking on some free rows of the note grid does not add a note. The node indicator strip above the grid ends up covering part of the note surface and takes those clicks. The indicators should sit in their own band above the rows, as small buttons side by side, so that every free row accepts a click across its full width.

The code builds the grid view's "Indicators" child through UiChild and attaches a GridNodeIndicatorView to it. It never sets that child's rect, so it probably keeps whatever default UiChild gives it. That default likely overlaps the note surface and blocks presses meant for the rows. The indicator button prefab also has no explicit size, and its 16 px icon sits at 0,0. I will anchor the Indicators rect to the top edge with its pivot at the top-left, stretch it across the full width, and give it a fixed 20 px height. I will add a HorizontalLayoutGroup with childControlWidth and childControlHeight turned off, so each button keeps its own size. The button prefab becomes 20×20, and the icon moves to 2,2 so it sits centred. I could instead set per-button positions in GridNodeIndicatorView, but a layout group takes care of any number of nodes without touching that view.

The test should pin down that every row with no note takes a press in the middle of the column and adds a note at that midi. That includes the top row, which sits nearest the strip. It should use the grid's world corners to find each row's centre. Whether the 20 px band lands fully outside the grid's rect depends on the parent layout, so that still needs a look.